The list items and forms in VelvoBex still reach Smart Energy enumerations and command types under the old PRIROLOR names. Those names no longer line up with the RSE-named command types and enumeration mappings the rest of the code uses. They need to move to the RSE names so the project stays consistent and builds cleanly.

This list item has two display properties that turn raw values into strings. One maps EventControl through Zigbee.PRIROLOREnumerations.SmartEnergy.mapDRLCEventControlToString, and the other maps EventState through mapDRLCCachedEventEventStateToString. The sibling files are moving to RSE types such as RSEMessageDisplayStop and RSEPriceCachedEventResponse, and they now import Zigbee.RSEEnumerations with a static using. That import form suggests RSEEnumerations is a type rather than a namespace, so I qualify these two calls fully as Zigbee.RSEEnumerations.SmartEnergy. I keep the method names and the arguments exactly as they are.

I only switch the qualifier here. I am not changing how the mapping works. A few things still need a look: whether RSEEnumerations.SmartEnergy really exposes both DRLC mappers with the same signatures, and whether any PRIROLOR references remain elsewhere. A test should check that both properties return the same strings as before for representative EventControl and EventState values.